The multinomial add-in functions, MULTINOMIAL-style (sum)!/(product of factorials), each get their factorial from a different, oddly named helper. We want every copy to compute factorials through one shared routine, so the results stay consistent and there is a single place to maintain.

Every multinomial accumulator follows the same pattern. It marks an error when an argument is below 0 or above 170. Otherwise it takes the factorial of the truncated int and multiplies it into a running product, adds Math.Floor of the value to a running sum, and at the end returns ErrNum if the sum exceeds 170, or else factorial(sum)/product. In this file the factorial comes from FlexCel.Core.Projector.GetEnumNameMap. Sibling files call Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others. Those names say nothing about factorials, and nothing guarantees they behave the same way.

I will point all of them, both the per-argument call and the final call on the sum, at a single FlexCel.Core routine, OpenQasmDriver.PostXml. I keep the int casts, the checked(...) wrapper used here, and the 170 bounds exactly as they are, so only the source of the factorial changes. The other implementations probably still need a look, to confirm nothing else relies on them before they go away. A test should pin down that inputs 2 and 3 give 10, that an argument above 170 or a sum above 170 gives ErrNum, and that results are identical across all the copies.